When a recording is opened, each of its files is checked for a valid header, but the first file gets a larger read than the others even though only one header is checked. The first file should be validated exactly like the rest, so the check does not depend on anything beyond the header.

In the loop over sortedFiles, the header read uses a length of 2 * NewFileFormat.FileHeader.SizeOfHeader when j is 0 and SizeOfHeader otherwise. The validation that follows only needs one header: it rejects the file if fewer than SizeOfHeader bytes come back, if the UInt64 at ConstantIdOffset is not ConstantId, or if a non-last file's length is not ConstantValues.FileSize. The extra bytes for the first file are never used in this check. Depending on how ReadBytes handles a file shorter than the requested count, the larger read could fail for a small first file, or at least does needless work. So I read SizeOfHeader for every file.

Before settling on this, I still need to check whether any code after the loop reuses this header buffer and expects the second header's worth of bytes from the first file. If something does, it has to do its own read. A test should cover a recording whose first file holds one valid header and little else: it should be accepted rather than rejected. It should also confirm that a bad ConstantId or a wrong length on a middle file still raises InvalidDataException.